The settings page decides which client folder it works on from the expansion build stored in the saved config. The Play page, though, is where the user actually picks an expansion. So the settings page can look at a different client than the one the user has chosen there, or at none. It may then ask to locate a client that isn't needed, or hide the video-reset option wrongly. The settings page should follow the expansion currently chosen on the Play page. It should also refresh its client state whenever that choice changes.

Today SettingsViewModel has a private SelectedBuild property. It parses _config.SelectedExpansion as an integer. ClientDirectory uses that build first. If the build parses, the page accepts only that build's entry in ClientInstalls, and only when ClientVersion.FindExe finds an executable there. Otherwise it returns null. If no build is selected, it falls back to the folder of WowExecutablePath, then to any recorded install that holds a client. UpdateClientState derives NeedsClientLocation and ShowResetVideo from that result. The weakness is that the saved config string is only a snapshot. The live choice belongs to the Play page, so the settings page can disagree with what the user is looking at.

I want the settings view model to ask for the current selection rather than read it from config. A Func<int?> passed in through the constructor keeps the view model unaware of the Play page's type. It returns null while nothing is chosen, which keeps the existing fallbacks. I considered keeping the config parse and writing to SelectedExpansion from the Play page. That would still leave the settings state stale until something re-evaluated it. So UpdateClientState becomes public, and the Play page's owner can call it when the choice changes.

Every caller of the constructor has to change. The App wiring passes () => null for now. The actual link to the Play page probably still needs doing there. The test helper gains an optional selectedBuild that defaults to returning null. Its startReport stops being a params array, since a params parameter has to come last. That means the troubleshooting test must pass its reports by name.

A test should pin down that the delegate, not the config, drives the choice. Set up a config whose only ClientInstalls entry is a different build, 42597, holding a Wow.exe. Pass a selectedBuild of 5875. NeedsClientLocation must then be true: the other build's client must not satisfy the page, because a selected build with no install returns null without falling back. After the user picks the real 1.12.1 folder, the state should clear as before.